On the price calculation page, the "current plan" sale income label shows the same figure as the building's total forecast sale income. It should show the expected sale income of the pricing plan being viewed, so that a trial plan can be compared with the building's income at the houses' existing prices.

Today the page computes dlSaleIncom with db1.dlForecastSaleAmount(PBDetail) and writes that value, in units of 10,000 rounded to two places, into both lblTotoalSaleIncome and lblCurrentotalSaleIncom. The second label never reflects the plan identified by nFixPricePlanID. I leave the building total as it is. For the plan figure I call db1.rStatHousePrice(PBDetail, 1, nFixPricePlanID) and sum dlTotalAmount over the returned HousePriceStatDetail entries. I use that method because it already takes the plan ID. I would still confirm that the argument 1 selects the statistics mode that applies that plan's prices. If the method returns null, the sum stays 0 and no exception is thrown.

The test should open the page for a saved trial plan and check that the two labels now differ. For 100 m2 at 8000 and at 8400, the plan label should read 164.00 and the building label 160.00. That checks both the rounding and that each label uses its own source.